The layout editor has three problems. The microphone system choice appears when creating a layout but not when editing one, where it is needed; it should appear only when editing, and only if two or more systems exist. When an edited room's seat count equals the control's current value, dependent limits such as the chairman seat are not updated, so valid values get cut off. Picking a picture whose name already exists in the graphics folder crashes the dialog; the previous picture should stay instead. Choosing a picture already in that folder should not copy it.

The constructor adds "oförändrad" to cbMicSys and shows it only when _mode is EditLayoutMode.New and micSystemList has more than one entry. The choice belongs to editing, where the seat count is hidden and the combo can take its place, so I switch the condition to EditLayoutMode.Edit. Keeping it for both modes is possible, but a new layout has no existing mic assignment to change, so it is simpler to leave it out there. The test for a new layout should assert that the combo holds no system entries. The edit test should pick index 2 and get MicSystemIndex 1.

In the Room setter, assigning numericUpDown1.Value only raises ValueChanged if the value changes. The maxima of the dependent controls are set in numericUpDown1_ValueChanged, so if the room's seat count equals the control's current value they keep stale limits. A chairman above the old limit then gets clamped or rejected. I call the handler directly after the assignment instead of moving the limit logic, because that keeps one place for the rule. Calling it twice when the value does change should do no harm. A test with 120 seats and chairman 40 covers this case.

In the picture handler, CopyTo runs outside the try with overwrite false, so an existing file of the same name throws an uncaught exception. Moving the copy into the existing try lets that failure fall into the same handling as an unreadable image, and the previous picture name stays because it is only replaced after the load. Separately, the folder check compares DirectoryName with folder.FullName exactly. A trailing separator or a case difference makes a file already in the folder look foreign, so it is copied onto itself and fails. I trim the separator and compare with OrdinalIgnoreCase.